The generated data-access code does not compile when a table has nullable value-type columns. The null check for each such parameter refers to a bare property name instead of the info object's property. Generated DAL classes should build without hand edits.

For nullable value columns, the DAL generator emits a guard of the form "if(X.HasValue == true)". Inside that guard it assigns "parms[n].Value=info.X;", and the else branch follows. The assignment already qualifies the property with info, but the guard does not. In the generated method there is probably no local or member called X, so the emitted code fails to compile. The same pattern appears in two places: once in the loop over _dbinfos with index i2, and once in the loop with index i. Both need to be fixed the same way.

I will prefix the guard with "info." so it matches the assignment line. That is the smallest change and is consistent with how the value itself is read. The non-nullable branches already seem to work and I will leave them alone. A test should generate a table with a nullable decimal column such as Balance and assert that the output contains "if(info.Balance.HasValue == true)".